The identity class that wraps a name/value collection of authentication parameters is hard to use and review. Its public properties are called Claim1 through Claim8, its internal verification method takes four arguments named m, n, o and p, and its backing field is called own. A reader can't tell which parameter each property returns or which value goes in which argument slot without tracing the string lookups. I want every property, argument and field named for what it holds, so calling code reads correctly. Behaviour must not change at all.

Today NameValueIdentity keeps the collection it is given by reference in a field named own and passes one entry of it, plus a fixed type string, to the GenericIdentity base. Each property indexes own with a key from EmbeddedStrings.ReadString and returns the result, so later changes to the collection show through, as the summary says. MatchesClaims copies own into a new NameValueCollection, overrides four keys with its arguments, and passes the copy to SecureCookie.BuildSignedValue. It puts the result in y, copies that into q, then compares the stored signature entry with q using == and returns that through a local ret.

Nothing is broken. The problem is that the names hide the meaning. Signature is the only property named for its content. The rest are numbered, and the arguments of MatchesClaims are single letters. Fields like algorithm, client nonce, counter text, nonce, opaque, qop, realm and address belong to a digest-style exchange, so I will name each property for the entry it returns. The arguments become password, realm, method and entity, the field becomes parameters, and the method becomes MatchesSignature, because it checks the signature. One clue confirms the realm slot: the second override in the method uses the same key, 16575, as the realm property.

I want only a rename and some tidying. I could read all the values once in the constructor and cache them in fields, but that would break the documented promise that later edits to the collection show through. Every key index stays exactly as it is, since only the names around them change. The copy before the overrides stays, because it keeps the stored collection unchanged. The y/q/ret chain collapses into one named local and a direct return, which does the same thing. The comparison stays ==, which compares strings ordinally, as the summary says. A null stored signature still gives false, as the existing comment explains.

The old names leave the codebase, so I still need to check for callers. MatchesClaims is internal, so any caller is in this assembly. The public properties could be used more widely, and renaming them changes the public surface for anyone who binds to Claim1 through Claim8. The constructor is internal too; renaming its argument to parameters means the field assignment needs the this. qualifier.

Tests should show that the renamed properties return the same entries as before for a given collection, and that a change to the collection after construction shows through them. For MatchesSignature, the tests should check three things. It returns true when the stored signature equals the value BuildSignedValue gives with the four overrides. It returns false when the stored signature is missing. The caller's collection still has its original values afterwards, including the realm entry the override replaces in the copy.